In `InAppLobbyManager`, several local variables have placeholder names that say nothing about what they hold. In `checkAllBuy` they are `temp` and `target`, and in the gamble character animation coroutine the animator is `testAnimator`. A reader has to trace each loop to learn what is being compared. The same placeholder names appear in other lobby and UI scripts. I want these locals renamed to descriptive names, with no change in behaviour, so the purchase check and the animation setup are easier to review and maintain.

`checkAllBuy` runs two loops over `CharacterNumber`. The first counts characters that `InsCommon.Ins.checkPurchasedCharacter(i)` reports as purchased and whose `BuyPattern[i]` is "0". The second counts every character whose `BuyPattern[i]` is "0". The method returns true when the two counts are equal. So the first count is how many purchasable characters the player already owns, and the second is how many are purchasable at all. I'll name them `AlreadyBuyNumber` and `PossibleBuyNumber` to match that meaning. The comparison and return values stay exactly as they are.

In the coroutine that creates `TempGembleCharacter`, the animator is not a test object. It drives the displayed character, so `characterAnimator` fits. The layer weight calls have a quirk: layer 0 is set to 1 and then to 0, and the existing comment already says the last value wins. I'll keep that order and that comment exactly as they are, because this is a rename and not a behaviour change. The `Play("Jump")` call also stays. I considered merging the two loops or tidying the duplicated layer 0 write, but that would mix refactoring with renaming and make review harder.

The other scripts need the same kind of treatment. In `CharacterLobbyManager`, `characterplz` and `yoyoyoyo` need descriptive names. The same goes for `num` in `TimerManager`, `Inform1` in `RantableManager`, and the `rectangle_*` fields in `SecondScene`. Every variable is local or private, so no other code references them. Testing only needs to confirm the code compiles and that `checkAllBuy` returns the same results for mixed purchase states, including the case where no `BuyPattern` entries are "0".